In the cash register form, when the document type is "VV" (deposit/withdrawal) or "KP" (payment correction), the code that relabels the CALLAZA_LINVN static text still uses a redundant explicit cast to StaticText. The rest of the form code already reads the property directly. The wanted outcome is matching, simpler code with identical caption behaviour: "Vklad/Výber" and "Korekcia platidiel".

In the switch on document type, the "VV" and "KP" branches hide several items, such as CALLAZA_NINVN, CALLAZA_EINVN and CALLAZA_ESERN. After hiding CALLAZA_NINVN, they set the caption of the CALLAZA_LINVN label through CALLAZA_p_Items["CALLAZA_LINVN"].CALLAZA_p_SboStaticText, with that value wrapped in a cast to StaticText. Since this code sets Caption on the cast result, the property probably already returns a StaticText-typed value, so the cast adds nothing. It is just noise that makes these two branches read differently from plain property access. I still need to confirm the declared type of CALLAZA_p_SboStaticText on the item wrapper class. If it were declared as a broader type such as object or Item, removing the cast would not compile, and I would have to keep it.

Assuming the type checks out, I drop the casts in both places and leave everything else alone: same keys, same caption strings, same visibility toggles. Behaviour does not change. The cast could never have produced a different object, nor thrown an InvalidCastException. Beyond compiling, a test should confirm that opening the form for "VV" and "KP" still shows the expected label text.